The DarkenCalibration module has small readability issues: bayer pixel-format checks use a redundant explicit cast, the Y channel is addressed with a magic index 3, and some objects are put into single-use locals before being stored. The code should be tidied without changing behaviour, so intent is clearer.

In the bayer helper, both ExtractBayer and ExtractBayerBitmap guard on the pixel format. They compare bayer.PixelFormat against KnownFormat.Gray16 after an explicit cast to PixelFormatInfo. The cast adds noise. I drop it and compare directly, which probably relies on an implicit conversion or equality operator between KnownFormat and PixelFormatInfo. I should confirm that such an operator exists, so the comparison still compiles and keeps the same meaning. The early return that nulls r, g, b, y and returns false stays as it is.

The same pass touches related files. Channels[3] becomes Channels[(int)Channel.Y], both in the channel-item constructor and in the StatusText average, so the index follows the enum. The single-use locals feeding LightItems and context._items are inlined. A test should check that a non-Gray16 input still returns false with null outputs, and that a Gray16 input is still accepted.